The SQL helper's method names are inconsistent. There is ExecuteQuery, ExecuteSql, ExecuteScript and Scalar, and the names don't say whether a call returns rows, a scalar, or nothing. We want one clear, uniform naming across all callers so data-access code reads predictably and is easier to maintain.

In this file, the handler that adds a shipping-method row gets a new binding-source row. It fills the code column from the first cell of the first row of AppSettings.Sql.ExecuteQuery's result, sets a flag to false and sets a text column. The behaviour is fine. Only the call name is out of line with the helper's renamed API. Since the result is indexed with .Rows[0][0], it is a table-returning query, so it maps to QueryRowOrTable. Elsewhere ExecuteSql and ExecuteScript become ExecuteNonQuery, and Scalar<T> becomes QueryScalar<T>.

I am keeping the arguments exactly as they are: the same StringTable query and query target. I am not switching this call to QueryScalar, even though only one cell is used. That would change semantics beyond a rename, and an empty result would then be handled differently from the current Rows[0] indexing. Other callers of the old names still need a look so the build stays clean. A test should confirm that a new row still gets the code from the first cell and the same default values.